When a screen that is already open, such as the account list, is picked again from the main menu, it should come to the front as the active window and show current data. This matches how Windows behaves when a menu command gives a screen the focus. A typical case: a user adds an account on the account definition screen, then returns to the account list from the menu. They should land on that same list, now including the new account, without having to close and reopen it.

The test opens the account list through the ID_CARI_ISL menu button and then the account definition screen through ID_CARI_TAN. It saves a new account on the definition screen, which shows FormCariTan's mesaj6 message. Then it runs the list command again. I still need to look at what the main form's command handling does when a FormCariLis child already exists. Probably it either ignores the command or only shows the window. Either way, the list is left behind the definition screen, or its c1FlexGrids1 grid still holds the rows it loaded when it first opened.

The alternative the code suggests is opening a fresh list each time the command runs. That would give current data, but it piles up duplicate children and throws away the user's place in the existing list. So I keep one instance: bring it to the front and have it reload its data. I also considered reloading the grid on every activation. I reject that because clicking between open windows would then reload each time, and the wanted behaviour is tied to the menu command. The exact place where the reload goes, in the command handler or in a method the list exposes, still needs a look. That also applies to how the list's existing load path, the one that makes groupBoxs1 visible, can be reused.

The test should pin down three things. First, exactly one FormCariLis is open after the first list command, which is why it uses Single. Second, after the repeated command, ana.ActiveMdiChild is the same list instance. Third, the grid's kodno column contains M3-C1. The save step asserts the single success message, so a failed save cannot pass for a missing refresh. Both forms are closed at the end so later tests start clean.